The pickup description parsers pass fallback values to the XML attribute helpers as `default(string)`, `default(int)` and `default(float)`. That reads as noise and hides the actual fallback. The fallbacks should be written as plain literals so each parser states its default directly, with no change in behavior.

In `GamePickupDescription.InitializeFromXml`, the `prefab`, `flyIconPrefab` and `pickupEffectPrefab` fields are read with `Description.ParseStringXmlAttribute`, and each fallback is written as `default(string)`. That is null, so writing `null` gives exactly the same value and is easier to read. The subclasses and related descriptions follow the same pattern. `CoinPickupDescription` (coins), `StarPickupDescription` (stars) and `PickupGroupEntryDescription` (pickupId, baseWeight) use `default(int)` and `default(float)`, and those become `0` and `0f`. I'm handling them together so the convention stays consistent. Other description classes probably use the same form and still need a look.

I am keeping this a literal-for-literal substitution. I am not dropping the argument in favor of an optional parameter on the helpers, because that would change signatures that other callers share. There is one edge case to check: passing a bare `null` must still resolve to the string overload of `ParseStringXmlAttribute` with no ambiguity. A test should confirm that a missing attribute still yields null for the prefab fields and 0 for the numeric ones.